The KYC cross-verification check on this form looks up reference numbers in KYC_CROSS_VERIFICATION_MAST. It first matches PAN and email, then narrows by mobile and name. Both lookups run over the application's shared database connection, which is probably not where that table is reachable. The check should query the database named in the application's configuration, so that verification works and the target can change without a rebuild.

Both lookups build a SqlDataAdapter on ssConnApp.oApp.oDbEngine.oConnection. The first selects REFNO by @Pan and @Email. The second takes those reference numbers and filters them by @Mobile, which is txtStd plus txtMobile, and by @Name. Because the shared engine connection decides which database answers, these queries probably hit the wrong place, or depend on whatever state that connection is in. I'll pass a connection string read with ConfigurationSettings.AppSettings.Get("MINI_TICKER_SQL_CONNECT") to both adapters. Each adapter then builds its own SqlConnection, and Fill opens and closes it by itself, so I don't manage it by hand. I'm keeping ConfigurationSettings rather than ConfigurationManager. It is probably the accessor used elsewhere, though the file's using directives and the project reference to System.Configuration still need a look.

Both adapters have to change together. If only one did, the reference numbers from the first query would be checked against a different database in the second. The SQL text, the parameters and the "''" fallback for an empty result stay as they are. If the key is missing from the config, Get returns null and the adapter fails when it fills, so every deployment's config must define it. A test should confirm that a matching PAN, email, mobile and name returns the reference number from the configured database, and that a mismatch on mobile or name returns nothing.